When a feature is locked, the generic paywall should name both the feature and the team's plan, for example "Additional export file formats are not available on the Free plan." Today the plan names shown to users are bare words like "Free" or "Pro". That reads oddly next to a team name in the team list, and it gives the paywall no plan name it can drop into that sentence as it stands. Plan names should read as "Free plan", "Pro plan", and so on, everywhere they are shown.

Today the display name of a plan comes from the Description attribute on each RmpPlanType member: "Free", "Starter", "Pro", "Enterprise". GenericTeamEntry.TeamPlanName probably reads that description. The team-list test therefore expects strings like "Ada's team: Free" and "Studio B: Pro". I want the plan name to read as a full phrase, so I am changing the descriptions to "Free plan", "Starter plan", "Pro plan" and "Enterprise plan". Adding the suffix at each place that shows the name would keep the label in several spots, and they could drift apart.

The side effect is that every consumer of these descriptions now gets the suffix. The team list and the generic paywall are meant to. Anything else that shows or compares the description still needs a look, so that it does not print "Pro plan plan" or match on the old text. The Enterprise and Starter text is not covered by these tests, so I should check where it appears. The team-list test should pin "Ada's team: Free plan", "Studio C: Free plan" and, after the team data loads, "Studio B: Pro plan". The face-capture paywall test should pin the generic paywall for EXPORT_FILE_FORMATS: its title, "You don't have access to additional export file formats", and its description, "Additional export file formats are not available on the Free plan."